The application still looks for its data under a "Triarchy Tech" folder inside the default path. Since the vendor name is now "Zenverix Tech", files installed under the new folder are not found. For example, the TSA amplitude offset file is never created. Every path the main form builds, for both the TSA and the TSG calibration data, should resolve under "Zenverix Tech" so existing installs work under the new name.

Create_TSA_Amp_Cal_File checks whether amp_ofst.dat exists under Default_Path plus "\Triarchy Tech\TSA Spectrum Analyzer". If it is missing and lic.dat exists in that folder, it copies lic.dat to amp_ofst.dat. The other frmMain code that reads, writes and creates the TSG calibration folder and system_para.txt hard-codes the same vendor segment, and those places are being renamed to "Zenverix Tech" as well. Every literal in this method has to change together: the existence check, the lic.dat check and both File.Copy arguments. If they mixed roots, the copy would read from one tree and write to the other. A shared constant for the vendor folder would remove the repetition. I'm keeping plain literals so this file matches how the other partial files spell these paths, and I still need to search the rest of the project for any "Triarchy Tech" string that remains.

While I'm here, Set_Mode_Panel casts FreqArray[FreqIndex] to double before passing it to Return_Legal_Double_Number. FreqArray is now declared in the new partial file, and if its elements are already double the cast does nothing. I need to confirm the declared element type before dropping the cast. Data still sitting only under the old folder will simply not be found. A test should point Default_Path at a temporary directory and check three things: lic.dat under the new folder produces amp_ofst.dat there, an existing amp_ofst.dat is left alone, and nothing is written when lic.dat is absent.